In the remoting client form, a few small helpers put a value into a local variable only to return it on the next line. This adds noise with no benefit. They should return the value directly, and behaviour should stay exactly the same.

Three helpers follow the same pattern. getIPcUrl formats "tcp://{0}:{1}/{2}" from tbIP.Text, IPCPort and IPCsoapName into a local called res and then returns it. The open-channel method ends by setting a bool res to true and returning it. The message builder formats "{0}:{1}" from appId and textBox1.Text into a local called text and returns it. None of these locals is read anywhere else or changed before the return, so each one can be folded into a direct return of the expression.

I keep the comments in place. The one saying the method returns true even when the proxy could not be created matters more once the return is a bare literal, because callers still have to check remoteObject. The format strings and their arguments stay untouched. Nothing else has to change. A test, if added, only needs to confirm that the URL and message strings come out the same as before and that the channel method still returns true.